Some UI tests press buttons with "tap", which skips the real click path a player's finger takes. The guild search and return buttons, among others, should be pressed the way a player touches them. That way the tests exercise the game's own input handling and catch breakage there.

In the guild test, the search flow sends "tap SearchButton" and later "tap m_ReturnButton". It waits for "m_ClickActions5" to be ready before each search and checks the result label. Tapping invokes the object directly. So if the touch path to SearchButton or the return button were broken, the test would still pass. The same pattern shows up in other tests: the settings slider's return, MakeButton in the guild creation test, the trophy icon on the home page, and quest nodes. All of these move to the "touch" command so input goes through the camera the way a player's would.

I switch only these two calls here and keep "tap GuildButton" as is, since this change targets the buttons inside the guild page. The readiness waits before each step stay, because a touch on an object that isn't active or idle yet would probably be lost. The test should still pin down that searching "Lions" and then "Tigers" shows each name in m_Labels0, with return bringing the page back to ready in between.